The recovery window's tests only cover the case where a backup database exists. Nothing checks what happens when someone opens the window and there is no backup database yet. In that case the user should get one message saying why, the window should close, and no empty database should be left in the backup folder. The save test also does not check that only the save dialog came up, so a stray error box could go unnoticed. I want both behaviours pinned by tests, without copying the dialog-answering timer code into every test.

The save test currently builds its own WinForms timer inline. Every 300 ms it looks through Application.OpenForms for a modal form with an AcceptButton and presses that button. After ten presses it closes the form instead, so a dialog that keeps reappearing cannot hang the run. The press count lives in a local, `tries`, and nothing reads it afterwards. The test therefore passes as long as the file gets saved, even if a message box popped up and was clicked away. There is also no test for opening the window when the backup database is missing. I want a test that says what should happen there: one explanation to the user, then the window closes, and no empty database is created as a side effect.

Rather than paste the timer into a second and third test, I will move it into a helper that returns the timer as an IDisposable, so each caller can wrap its action in a `using` block. The count moves to a field, `dialogs`, so tests can assert on it afterwards. xUnit builds a fresh test-class instance per test, so that field should start at zero each time. The save test then asserts `dialogs` is exactly 1. That makes the silent-message-box case fail instead of passing.

The new test constructs frmDataRecovery and calls Show inside the helper. It then asserts three things: exactly one dialog, `rec.IsDisposed`, and that `folder` contains no entries at all. That last check relies on the test setup leaving the backup folder empty. I still need to look at the constructor to confirm that, or the assertion means nothing. I also need to check that the production code really shows a message and closes in Show/Load without touching the database. If it doesn't, this test will tell me.

The timer only fires while a message loop is running, and that loop is the modal dialog's own. If no dialog appears, nothing gets counted and the `dialogs` assertion catches it. The cap of ten still guards against a loop of dialogs. Closing the form rather than pressing its button then drives the count past one, which also fails the assertion.

The ReadXss2 test constructs the window without showing it, because it only needs the reading code. I will wrap that construction in the helper too. That way, if construction ever raises a dialog, the test doesn't block waiting on it. I won't assert a count there, since that test is about parsing, not about dialogs.